When a Melbetra session start arrives again for a process with the same id and creation time, the second start gets an exit flag that nothing else tracks. It should share the exit flag already registered for that process, as the existing comment promises, so exit notifications reach every start.

Right now the handler creates a fresh ViewableProperty<bool> for the exit flag. It calls TryAdd on myProcessExitedProperties keyed by ProcessExitInfo (process id plus creation time) and ignores the result. When the key already exists, TryAdd keeps the first entry, but the code goes on using the new local property. So a repeated start holds a property that is not in the map, and whatever later sets the exit flag through the map never reaches it. That contradicts the comment saying the repeated start shares the first start's exit flag.

The fix is to keep the key in a local and check TryAdd's return value. If the add fails, I replace the local with the stored property. I'm keeping TryAdd rather than switching to GetOrAdd because it is a small change that leaves the first-wins semantics in place. If the map is a concurrent dictionary and an entry could be removed between the failed TryAdd and the indexer, the indexer could throw. That is probably rare, but the removal path still needs a look. A test should start the same process id and creation time twice, mark the process exited, and assert that both starts observe the flag.